When the matchmaking server cannot be reached, announcing or joining a game misbehaves. Announcing throws out of an async void method, so the failure surfaces unobserved instead of being reported, and joining crashes the same way. Both should instead log a clear "matchmaking Server down, unable to connect" message and quietly give up, and a failed announce must not fire its completion callback. Two related fixes are also wanted. The form posts put "UTF-8" in the wrong header, Content-Encoding, when it belongs as the charset on Content-Type. And stopping the request system should release the HTTP client instead of just forgetting it.

Right now AnnounceServer awaits RequestAnnounceServer directly inside an async void method. If the server is down, the HttpRequestException escapes and nobody observes it; the existing comment already says OnCompleted is skipped. JoinServer awaits RequestJoinServer and then reads response.IsSuccessStatusCode, so a connection failure also throws there. Stop only nulls ActiveHttpClient, so the client is never disposed. Both request builders call content.Headers.ContentEncoding.Add("UTF-8"), and that puts a charset into Content-Encoding, which is meant for content codings, not charsets.

For announce, I will catch HttpRequestException around the await, log "matchmaking Server down, unable to connect", and return. That keeps OnCompleted from running, which is what callers should see. For join, I will hold the response as a nullable HttpResponseMessage, swallow HttpRequestException, and extend the success check to response != null. A null response then drops into the existing non-success path. I expect that path already logs the same "server down" line, because the test expects two such lines, but I still need to check that branch. I am catching only HttpRequestException and not Exception, so that real bugs still surface.

For the encoding, I will set content.Headers.ContentType.CharSet = "UTF-8" and have the debug log print the charset. FormUrlEncodedContent already sets a Content-Type of application/x-www-form-urlencoded, so ContentType should not be null. Stop will call ActiveHttpClient?.Dispose() before nulling, and I will update its comment to match. Later calls on the instance still throw on the null client, as before.

The test should subclass HttpRequests so that ActiveHttpClient points at a local address where nothing listens. To allow that, ActiveHttpClient probably needs to be at least protected and settable; I will check its accessibility. The test then runs AnnounceServer and JoinServer, asserts the "server down" message is logged exactly twice, and asserts the completion callback counter stays at 0.